The ribbon and popover buttons decide whether to draw a lock by comparing each functionality's entry against different, unrelated values depending on the file, so lock icons disagree across the UI. One shared meaning of "available in the standard viewer" is needed so locks appear consistently.

In this popover, the group-button refresh first highlights the active group. Then, when isMppPlus is false and the button's entry in mppPlusFunctionalities (looked up through buttonsToFuncs) is anything other than ToggleableFunctionalitiesType.basic, it sets ShowLock and returns. The click still goes through CheckRightsForFunc. Sibling controls run the same test against their own values, such as ContainingFlagNames.NONE, ToggleableFunctionalities.on, PlusFunctionalityStates.NOT_PLUS, FunctionalitiesState.notAvailable and MppPlusLevel.kProfessional. Because each file uses its own vocabulary, the same feature can be locked in one place and unlocked in another.

I'll have every site compare against one status value that means the feature is usable on the standard viewer, and word the comments the same way. Patching each enum separately would keep the drift. The MppPlusUtils import path also changes here, probably because the type no longer sits under ValdeTra.src.util, so every file that imports it needs the same check. Each button still has to be present in buttonsToFuncs, or the lookup throws. A test should confirm that, without a subscription, a button shows a lock exactly when its status is not the standard-viewer value, and that every popover applies this the same way.